The book editor behaves wrongly right after loading and after undo or redo. A freshly loaded, untouched book is treated as unsaved. After undo or redo, the restored book lacks its runtime links, and the open chapter and cell editors keep working on the discarded book. Edits made afterwards are then lost or fail. The saved state, undo/redo and further editing must stay consistent.

When a state is recorded, the redo tail is dropped. Then, if `savedUndoIndex > undoIndex`, the saved state counts as lost and is set to -1. The first recording after loading happens while `undoIndex` is still -1, and the comment says Init sets `savedUndoIndex` to 0. So that check fires at once, and a just-loaded book looks modified. The saved state should be dropped only when it was undone and its tail is really discarded, so I also require `undoIndex > -1`. A test should check that the save and undo buttons are not interactable after loading.

On undo or redo, `BookData.instance` becomes a newly restored object. The rebuild resets the book's runtime links first, so I call `BookData.instance.Init()` on the restored book before `ReconstructBook`. The chapter editor still holds a chapter of the old book, so I point it at the same chapter of the restored book, using `BookChapterView.activeChapterIndex` clamped to the last chapter index. No cell can be matched reliably, so I clear the cell editor with `SetCellData(null)`. A test should edit a chapter title, then undo, redo and save, checking the title and the save button after each step.